The confirmation events of the edit dialog and the number/date change dialog in the payment and receipt forms pass their results as event arguments. Callers should instead get their data once OK fires, so the dialogs' event contract stays simple and consistent.

Right now `pardakht_form` subscribes to `eslah_formet.okEvent` with a three-argument lambda that only uses `sh` to set `text2`. It subscribes to `tr.okEvent` with a two-argument lambda whose number and date go into `update_shomareh_factor`. `daryaft_form` wires `win.okEvent` straight to `ok_tayid`. Once `okEvent` on `eslah_kharid_frosh` and `shomareh_tarikh_chang` takes no parameters, every subscriber must switch to a parameterless `Sub()`. For the number/date dialog I read `shomareh` and `tarikh` off the captured `tr` instance. In `daryaft_form`, `ok_tayid` needs the dialog passed in so it can read the same values, which means its signature changes.

For the edit dialog I set `text2` from `name`, the value I pass to the constructor. This probably matches what `sh` carried, but if the dialog lets the user change that field, it would be lost. That needs a look before I settle on it. I am also dropping the unused public properties on both forms (`kod_daryaft_konandeh`, `ashkhas`, `ril_factor`, and the `*_ezafeh_bargashti` pair). A test should confirm that after OK, `update_shomareh_factor` receives the number and date the user entered, and that the grid's focused row is restored.